Today the BPMN import task model can only be built through dependency injection, from a user session accessor and a model provider. Callers that already hold a user session, such as code running outside a request scope, cannot create one. They need a way to run an import for that session's user directly.

The only constructor today takes an IUserSessionAccessor and a ModelProvider<BPMNEximModel>. It reads the session from the accessor and resolves the exim model through the provider. That means a caller holding just a UserSession has no way in. I want a second constructor that takes the UserSession and builds the rest itself. It creates a BPMNEximModel from a fresh BaseModelDeps and a DbAccessProvider, and gives itself a new GUID as the session id. The export task model gets the same kind of constructor, so the two stay parallel.

One risk is the data source. The injected path passes the user's DataSource to ResolveModel. A model built directly may not be bound to that data source, and I probably need to check how BaseModel picks it up. A test should create the model from a session alone and confirm the import reaches that user's database.